The property getters in this fakes/stub class for ControlElement carry needless ceremony. When a delegate such as AlwaysDrawGet, BackColorGet, BorderGet, BoundsGet and the rest is set, each getter stores its result in a local variable named `result` with a fully qualified type, then returns that variable on the next line. The pattern repeats across many properties. It adds noise, makes the file harder to scan, and puts in long type names that can drift out of sync with the delegate types. I want these getters to return the delegate's value directly. Behaviour must not change.

Each overridden property getter in this fake begins the same way. It checks whether a per-property delegate is assigned, for example AlwaysDrawGet, BackColorGet, BorderGet, BoundsGet, CanShowFocusGet, ChildrenGet, ClipDrawingBoundsGet, DesignModeGet, FontGet, ForeColorGet, InnerBoundsGet, InnerBoundsExternalGet, IsDirtyGet, OwnerGet, ParentGet, TagGet and VisibleGet. If one is assigned, it invokes it, puts the value in a local `result` whose type is spelled out in full, and returns that local. After that comes the `___callBase` fallback and, in some getters, comments about backing fields and setters.

The local adds nothing. It is read once, right away, and is never inspected, logged or changed. Its explicit type annotation, such as global::NationalInstruments.Restricted.ControlElementCollection or global::System.Drawing.Rectangle, repeats what the delegate's return type already says. That is noise, and if a delegate type is ever changed it is a second place to update. I am returning the invocation directly instead.

I could introduce a shared helper that takes the delegate and a fallback. That would change the structure of every getter and mix in the `___callBase` logic, which differs per property. I could also use `var result` and keep two lines. Neither is as clear as a one-line return, and a direct return keeps each getter's shape recognisable next to its neighbours. The null check stays explicit, and so does the call to Invoke, so nothing about when the delegate runs changes.

Behaviourally this is equivalent. The delegate is still invoked exactly once when it is non-null. Its value, whether a struct like Color or Rectangle, a bool, or a reference like Font or object, is returned unchanged. The null-delegate path still falls through to the `___callBase` branch and whatever comes after it. For value types there is one copy fewer through the local, but the caller sees the same value. For Tag, the object return type matches the local's declared type, so no boxing or conversion differs. I leave the explanatory comments above the AlwaysDraw, BackColor and Border checks as they are, because they describe behaviour that stays the same.

Nothing else needs to change for this. The delegate fields, the setters and the base-call handling all stay as they are. I should still scan the rest of the class for any getter I missed that follows the same two-line pattern, so the file ends up consistent. The method overrides also need a check for the same idiom, though that may belong in a separate pass.

A test for this should pin down that the behaviour holds. For a couple of representative properties, a value type such as Bounds and a reference type such as Owner or Tag, it should check three things. First, when the Get delegate is set, the property returns exactly what the delegate returns. Second, the delegate is invoked once per read. Third, when the delegate is null, the fallback path is still taken. Any existing tests that exercise these fakes should pass unchanged.